The public methods of ObjectDigest, Serialize and Compute, name their object parameter `a`. That tells callers and IntelliSense nothing, and it reads badly in named-argument calls. Give the parameter a descriptive name so the signatures document themselves, and leave behaviour unchanged.

Serialize writes an object into a MemoryStream with BinaryFormatter and returns the bytes. Compute hashes the seed bytes followed by those serialized bytes with SHA-256, then passes the hash through the IBlockCipher. Both take the object as a parameter called `a`. That name says nothing about its role, and in Compute it sits oddly next to the well-named `seed` and `cipher`. Renaming it to `value` matches common .NET convention for "the thing being processed". I rename it in both signatures and at every use inside the method bodies, including Compute's internal call to Serialize. The logic does not change.

The catch is that parameter names are part of the source contract for named arguments. Any caller that writes `a:` will stop compiling, so I still need to search the project for such call sites and update them. The class is internal, which keeps that search inside the assembly. No new test is needed beyond the existing ones continuing to pass and the build succeeding, because the digest output stays the same for the same input.